The benefit report window stops compiling after the reporting and data-access code changed in other files. The call to Get_Benefit_AllCustomers2 no longer matches its signature, and ProductBenefit1 is ambiguous among the imported namespaces. The window and the sibling report screens that use these types need to build again, with the benefit-by-customer search behaving as before.

The search handler builds inventoryID from the customer combo and search control, then calls AVGProduct().Get_Benefit_AllCustomers2 with totalRow passed by ref. The method now takes that count as an out parameter, so ref no longer compiles. Switching to out is all that is needed, since the method fills totalRow anyway and the caller only reads it afterwards for paging. A sibling window passes errorNo the same way and needs the same edit. So do the InsertPriceListBuy, GetShowAghsat and GetChartFactorSaleBuy callers whose signatures moved to out.

ProductBenefit1 now probably resolves to more than one namespace brought in by the usings, likely SharedDLL or one of its sub-namespaces. I could fully qualify each use, but a using alias to DataBase.fld_Report.ProductBenefit1 fixes every use in the file with one line. I am adding the same alias to the other report windows that hit the ambiguity. A check should confirm the grid still receives the same rows and that totalRow still drives the pager for both "all customers" and a single chosen customer.